In the grouped items-out report, the origin menu's "referenced" and "not referenced" filters give wrong results. An NF-e item can be hidden under "not referenced" or listed under "referenced" because some other note references a coupon. Each item should be filtered by whether its own document references a coupon.

When mnuOrigemRefenciado or mnuOrigemNaoReferenciado is clicked, sqlFiltroOrigem2 is set to a correlated count over DocumentosFiscaisRefECF aliased dfr, with the condition dfr.idDFiscal = idDFiscal. The right-hand idDFiscal is unqualified, so SQL resolves it to the nearest scope, the subquery's own table. The condition then compares dfr.idDFiscal with itself and is true for every row. The count becomes the total number of references in the table, so once any note references a coupon, every item counts as "referenced", whatever its own document.

The fix is to tie the column to the outer query by qualifying it as ItensRetirados.idDFiscal. That probably matches the outer table name or alias, but I still need to confirm the main query exposes it under that name. Renaming the subquery alias instead would not remove the ambiguity. A test should insert a reference for a different idDFiscal that points to a sale NF-e. It should then check that this NF-e's item shows under "not referenced" and is absent under "referenced".